The toolbar icons on the Department form (and on sibling forms such as Time_Zone, Holiday and Group) are loaded from relative paths written with Windows backslashes, such as images\Icons\add_in.gif. Where backslash is not a directory separator, those paths name a file that does not exist, so Image.FromFile throws while the form's toolbar is built and again on every hover or click. The icons should load from the same images/Icons folder under the working directory on any platform the app runs on, and each button's normal, hover and pressed look should stay as it is.

Department builds its ToolStrip in a loop. For each item it sets a fixed display style and loads an image named after the ToolStr entry plus "_in.gif" from images\Icons\ relative to the working directory. It then wires mouse handlers for the Add, Del, Edit, Updata and GetAll buttons. Each handler reloads a file from disk: _click on MouseDown, _in on MouseUp and MouseLeave, _out on MouseMove. Every one of those paths is a literal string with backslashes, and Image.FromFile throws when the file cannot be found.

The cause is the separator. On Windows a backslash separates folders. On a runtime where only the forward slash does, "images\Icons\add_in.gif" is probably read as one file name with backslashes in it, and no such file exists. That breaks form construction, because the loop fails on its first item, and it breaks every mouse event after that. A forward slash is accepted as a separator on Windows as well, so writing these paths as images/Icons/... keeps Windows behaviour the same and lets the other platforms find the files.

I considered building the paths with Path.Combine, or anchoring them to the application's startup folder. Path.Combine would spread more verbose code across twenty near-identical handlers in this file alone, for no gain over a portable literal. Anchoring to the startup folder would change which folder is searched, from the working directory to the executable's folder, and that is a separate decision. Changing only the separator keeps the lookup exactly as it is and only makes the string readable everywhere. The ImageScaling settings and the handler wiring stay untouched.

Case is the edge I need to watch. The initial loop builds names from ToolStr, so an entry like "Del" gives Del_in.gif, while the handlers hard-code lowercase "del_in.gif" and "add_click.gif", and mixed-case "GetAll_in.gif". On a case-sensitive file system these names have to match the files on disk exactly. Fixing the separator does not touch that, so I still need to check the real file names in images/Icons against both spellings. The comment above the loop still quotes the backslash form, images\Icons\Del_in.gif. It does no harm, but it is worth rereading so it does not mislead.

The same pattern is copied into Time_Zone, Holiday and Group. Their init loops and their mouse handlers need the same separator change, whether they join strings with + or &. There are probably more forms with their own toolbar copies, so I should search the whole project for "images\" rather than trust a list from memory. Any path that keeps a backslash will fail exactly as before.

A test should pin down that, with the working directory set to a folder holding images/Icons, constructing the form does not throw, and that each mouse event on each toolbar button sets a non-null image. It is best run on a platform where backslash is not a separator. A cheaper guard is a source check that no Image.FromFile path literal contains a backslash.